The program designer control is hard to read. Its mouse handlers on the nodes control are still named as if they belonged to a scrollable control, which no longer matches the control they are wired to. The copy and paste code calls the root project-data XML element "element1", and a flag that decides whether a pasted connection is kept is called "fok". Please rename these so each name says what it is, and update the designer wiring and internal callers to match. Nothing should change at runtime: mouse handling, clipboard copy and paste, and the XML format must behave exactly as before.

The mouse handlers for programNodesControl are named xtraScrollableControl_MouseDown, xtraScrollableControl_MouseMove and xtraScrollableControl_MouseUp. The InitializeComponent section subscribes them to programNodesControl.MouseDown, MouseMove and MouseUp. They are also called directly from the public NodesControlMouseMove and NodesControlMouseUp methods, which pass programNodesControl as the sender. The names point to a scrollable control that does not appear in this wiring. Why they have these names is unclear, but they no longer describe the control, and the other handlers on it already follow the programNodesControl_Event pattern, for example programNodesControl_DragOver, programNodesControl_KeyDown and programNodesControl_MouseDoubleClick.

The plan is a pure rename. The three handlers become programNodesControl_MouseDown, programNodesControl_MouseMove and programNodesControl_MouseUp. I have to update all three places that refer to them: the method declarations, the two direct calls in NodesControlMouseMove and NodesControlMouseUp, and the three event subscriptions in the designer-generated section. If any reference is missed, the project will not compile, so I would find out straight away rather than at runtime. I should still search the project for any other file that names the old handlers. A partial class or a designer .resx reference is unlikely for private methods, but it is worth a look.

In the copy routine, the root element created with CreateElement("project_data") is held in a variable called element1. The bb_data, nodes and connections elements are appended to it. The paste routine has a local variable with the same name, read from xdoc["project_data"]. I will name it projectDataEl in both places. It matches the XML tag and follows the "El" suffix used for XML elements elsewhere in the codebase. Only the local variable changes. The element names "project_data", "bb_data", "nodes" and "connections" and the attributes min_x, min_y, max_x and max_y stay exactly as they are. Data already on the clipboard, written under the "pxc_project_data" format, must still paste correctly.

The boolean fok in the paste loop starts as true. It becomes false when a NodeConnectionProperty has a null targetPropInfo, and in that case the connection is also removed from program.connections. It decides whether the connection is added to newConnections. I will call it keepConn, because that is exactly what it controls. The control flow stays the same. I will not change how a dropped connection is handled, even though removing it from program.connections during a paste is worth checking separately.

Other files get the same kind of cleanup, so the naming is consistent across the project. I could leave the handler names and only add comments, but the other handlers on the same control already follow the convention, and the names appear in the designer code that people read when they wire up events. Renaming the methods is therefore the better choice. I will not regenerate the designer file. I will edit the three subscription lines by hand so that nothing else in InitializeComponent moves.

There is no new behaviour to test, so a test should confirm that nothing changed. Copying a selection with connections and pasting it back should produce the same nodes, the same offsets based on the bounding box, and the same connections. A property connection whose target property cannot be resolved should still be dropped. A right mouse-up through NodesControlMouseUp should still open popupMenu at the cursor. A build that compiles cleanly will confirm that every renamed reference was caught.